Several forms carry throwaway temporaries and casts that add nothing, such as reading the free-space reply and picking the stored recording duration in the settings dialog. I want these simplified so the code is easier to read, with no change in behaviour.

Right now the dialog sends FREE through Serial.SerialCMD and splits the reply on newlines. If there is a second line, it copies that line into a temporary t with "\r" stripped, then puts the first space-separated token into LbSpace.Text. That text, with any "%" removed, is passed to Convert.ToDecimal and compared against 25. The temporary is used only once, so I can chain the Replace and Split straight into the assignment. The result is the same, and so is the exception when the token is not a number.

The switch casts Settings.Default.Recording to int. That cast is probably redundant, but I need to check the setting's declared type first. If it is not int, dropping the cast could stop the case labels from compiling. The same kind of cleanup applies in other forms too: single-use locals and conversions that do nothing. A check should confirm that LbSpace and the low-space warning behave as before, and that each stored Recording value still checks the same radio button.